The panel base classes contain many overridable Default… factory methods, such as DefaultLCKTIME, DefaultCHK_item, DefaultCHK_label and DefaultCRC. Each one builds a control, stores it in a throwaway local and then returns that local. The local's name changes from file to file: wa, item, _v, obj, or a name copied from the field. This adds noise to a large amount of repetitive code and makes the files harder to scan and compare. Please tidy these factories so they read cleanly and the same way everywhere. The control type each factory returns, and what it produces, must not change.

Every Default… method in this base panel class is protected virtual. It creates one control from the CN.Common namespace and returns it: a DateTimeBox for LCKTIME and CHKTIME, a PanelViewItem for each _item, an AyLabel for each _label, an AySelectTextBox for CHK, CHKTITLE, CRC, NODESCOUNT and VIE, and an AyMulTextBox for CHKPATH. The body always declares a local, usually named wa and named item in the _item factories, assigns the new instance to it, and returns it on the next line. Nothing happens to the control between those two lines, so the local does no work.

The problem is only readability, not behaviour. The same pattern repeats across the related panel classes in the GalneTra, GalneTra1 and GalneTra2 namespaces, and each class names the local differently: wa, item, _v, obj, or a per-field name like _CHK_item. When dozens of near-identical factories sit next to each other, that variation makes it harder to see where a factory actually does something special. The plan is to have each body return the new instance directly, which reads the same in every file.

I thought about pulling these into one generic helper, or removing the factories and constructing the controls inline. Both would change the API. Derived panels override these methods by name to supply different controls; the doc comments say so, for example for the CHK input and for CHKTITLE. Changing their signatures, visibility or virtual status would break those overrides. So the declarations, return types and doc comments stay exactly as they are, and only the bodies change. A helper would save almost nothing over a single return statement anyway.

Edge cases are few. Each new call is still evaluated once per call, so callers still get a fresh instance every time. The CHKPATH factory keeps returning AyMulTextBox, and its comment about being a multi-line box still holds. The NODESCOUNT comment about using a text select box instead of a numeric control also stays true. I need to keep each fully qualified type name exactly as it was and not mix up types while editing, for example by swapping DateTimeBox and AySelectTextBox between neighbouring factories. The Has… properties and the surrounding code stay untouched.

The same cleanup goes into the sibling base classes. In GalneTra1 the local is named _v, in GalneTra.Ac it is obj, and in GalneTra2.Ac the local is named after the field. There are probably more panels with the same pattern that I should grep for, searching for a local created with new and returned on the next line inside a Default… method. I'll check that no factory uses its local for anything else before the return, such as setting a property, because that one would have to stay as it is.

No behaviour changes, so a test does not need to check new logic. What is worth pinning down is that each Default… factory returns a non-null instance of exactly its declared type and a new instance on every call. A derived panel that overrides one factory should still have its control used. A build plus a smoke test that instantiates each panel and checks the controls it creates should cover this.